The "Set Camera Target Character" tutorial node no longer fits the reworked character code: it refers to the character type by an old `Quest` namespace qualifier and imports namespaces it does not use. It should build cleanly again and pick camera targets exactly as before.

Today `Update` stores the result of `CCharacterManager.Instance.GetCharacter` in a `Quest.CEntity`, and the file imports `Dralavia.Debug`, `Dralavia.Optimization` and `Dralavia.Lang`, none of which it seems to need. The reworked `CCharacterManager` sits in the global namespace and returns a `CEntityCharacter`. The "Set Generic Trigger" node is also dropping its `using Quest;`, so the `Quest` qualifier here is probably stale as well. My fix is to use plain `CEntity` and delete the unused imports. I still need to check that `CEntityCharacter` derives from a `CEntity` that can be reached without the qualifier.

I could type the local as `CEntityCharacter` instead. However, whatever takes the camera target probably expects a `CEntity`, so keeping the wider type avoids knock-on edits. The fallback logic is untouched. A random character with a wish is tried only when the UID is not -1, no character is found, and `m_SelectRandom` is set and true. A UID of -1 still leaves the target null. Tests should pin down three cases: a known UID, the value -1, and an unknown UID with random selection turned on.